In the pass-bonus status dialog's view model, the two monster lookups for the "double" pass bonus are held in locals named masterMonster2 and masterMonster3. The names say nothing about which choice each one holds, and the numbering starts at 2 for no visible reason. This happens both where the header and thumbnails are set up and where the reward icons are built. I'd like these locals to have names that say which monster choice they hold, so the code is easier to read and review. Behavior must stay exactly the same.

In the double-bonus branch that sets TitleHeader to PASS_BONUS_HEADER_DOUBLE, the view model looks up two master monsters through MonsterService.FindMasterMonsterById. One lookup uses PassBonusPackage.MonsterChoiceOne and the other uses MonsterChoiceTwo. Each result that is not null supplies ThumbnailImageId to ImageMonster1 or ImageMonster2. Later, in the reward icon building for receiveMonsterDouble, the same pattern repeats with firstMonsterId and secondMonsterId. Those ids can be swapped to the other choice under certain conditions. The found monster's thumbnail then goes into a RewardPassBonusIcon with MonsterFirstQuantity or MonsterSecondQuantity. Throughout, the locals are called masterMonster2 and masterMonster3. The numbering probably only avoids a clash with an earlier masterMonster local, and it hides the fact that one is the "first" monster and the other the "second".

I plan to rename them firstMonster and secondMonster. These names match the existing firstMonsterId and secondMonsterId and the MonsterFirstQuantity and MonsterSecondQuantity fields. I considered names tied to ChoiceOne and ChoiceTwo. They fit the header block, but not the icon block, where firstMonsterId can end up being MonsterChoiceTwo. "First" and "second" read correctly in both places.

Scoping needs care. Each pair of declarations lives inside its own else block or switch-case block, so reusing the same names in both places should not collide. I still need to check the enclosing method for any existing firstMonster or secondMonster local, or an outer masterMonster-style variable, that would shadow or clash in C#. The null checks, the ids passed to FindMasterMonsterById, the properties assigned, and the icon constructor arguments all stay the same. Only the identifiers change, and no other file needs updating because these are method locals.

No behavioral test is strictly needed, but the existing behavior is worth pinning down. For a double package, ImageMonster1 and ImageMonster2 should get the thumbnails of MonsterChoiceOne and MonsterChoiceTwo, and IsShowSecondMonster should become true. When a lookup returns null, the matching image should stay unchanged. The double reward icons should carry the right thumbnail for each quantity, including the case where the first and second ids are swapped. A clean compile plus these checks confirms the rename changed nothing.